Every menu screen names gamepad buttons and input contexts in its own way. The character screen uses FaceDown, FaceUp, FaceLeft, Back and InputContexts.Ui. Other screens use Cross, Square, IconX, A/B/X/Y, View, Accept and their own contexts. Prompts should name buttons by position (South, North, West, Select and so on) and share one GUI input context. Then glyph lookup and input routing behave the same on every screen, and a reader can tell which physical button a prompt means.

In this screen the static PadPrompts pair uses PadButton.FaceDown and FaceUp under InputContexts.Ui. The scripts prompt is FaceLeft with key "X". The 1582 prompt is PadButton.Back, and the "GUI" string is passed by the Tag name. PromptActs finds the scripts prompt by comparing Pad against FaceLeft. The comment says it is the only FaceLeft prompt. The journal, map, inventory and options screens each use their own names for the same physical buttons: View/Secondary, X/Y/Z, Cross/Square/IconSelect, A/B/X/Y. So one PadButton set and one context, PCGUI, need to be used everywhere. In this file, FaceDown becomes South, FaceUp becomes North, FaceLeft becomes West and Back becomes Select. Every prompt moves to InputContexts.PCGUI. The "GUI" argument is passed as KeyAction, which is probably the renamed Prompt parameter. That needs checking against the record, since the other screens pass it positionally.

PromptActs must compare against West, or the scripts prompt stops being recognised. The invariant still holds here, because the only other prompt is now Select and not West. The comment still says FaceLeft and should be updated to West. The enum and context definitions, glyph tables and remaining callers in other files need the same renaming. A test should check that PromptActs is true only for the scripts index when scripts are present, and false for the Select prompt and for out-of-range indices. It should also check that glyphs resolve for South, North, West and Select under PCGUI.